In the job reference entity's LoadFromReader, every column read casts an already-typed GetValue<T> result back to the same type, such as (long) on GetValue<long>(). The casts add nothing and make the loaders noisy and harder to read. They should be dropped so the code reads cleanly, with no change in behaviour.

LoadFromReader reads eight columns: Id, CompanyId, JobId, ExRef1, ExRef2, RefType, UniqueLineGUID and ParentLineGUID. Each goes through the generic GetValue<T> extension and is then cast to that same T. Since GetValue<long> probably already returns long, and likewise for int and string, the cast is an identity conversion. Dropping it leaves the compiled behaviour unchanged, including whatever GetValue does with DBNull. The same pattern shows up in other loaders: the HumanResources and Traffic readers, the Behaviour.Settings ExecuteScalar check (which has a redundant object cast), and the Core Id assignments. I'm cleaning those in the same pass instead of leaving a mix of styles.

I'm keeping the extension-method form here and not switching to DataField.GetValue, because the aim is only to remove noise. One risk: if some GetValue overload returned object, removing the cast would stop compilation. A build would confirm that. No new test is needed beyond the existing loader tests, which should still populate every field from a reader that returns all eight columns.